This handler carries leftover clutter. It declares a `strResult` string that is never used, and it builds an `XmlDocument` only to overwrite it straight away with the result of `loadXml`. That dead code makes the template-processing path harder to read and creates an object for nothing. Tidy it up without changing behaviour or the error messages users see.

Before the `try`, the handler declares `strResult` as `string.Empty`. Nothing in the visible flow reads it, though I still need to check the rest of the method before I delete it. Inside the template branch it creates `new XmlDocument()`, resolves and validates `fileName` against the template folder, and then assigns `doc = loadXml(fileName)`. So the first instance is always discarded. Worse, it is built even when validation fails and the method returns early after `WriteOutputInfo`.

The fix is to drop `strResult` and to declare `doc` at the point where `loadXml` returns it, after the existence and path-prefix check. I am not changing the validation, the `fields` node check or any messages. If `loadXml` can return null, behaviour stays the same, because the old code also ended up with whatever `loadXml` returned. There is no new logic to test. The existing cases to re-run are a missing or out-of-folder template, which still gets the false response, and a valid template, which still parses its single `fields` node.